Several controller actions in ValbeDex.Controllers use variable names that no longer match what they hold. The seller feature-request listing builds a SellerSearchModel and a FeatureRequest list but calls them orderSearch and orderList, as if it were copied from an order listing. The meal item handling loops over MealTypesList with a cryptic loop variable, mti. Readers have to stop and work out what each variable really is. These names should describe their contents, so the code is easier to read and review. Behaviour must not change at all, including the paging, sorting, search text and response shape.

The feature-request data action checks the user, builds a SellerSearchModel, and sets its PageNumber from request.Start / request.Length + 1. It also sets PageSize, a default SortColumn of "featureRequestID", and SearchedFilterText from the search box. When the sort column is "featureRequestID", it overrides SortColumn with " featureRequestID", leading space included, and sets SortDirection. It then calls ServiceLink.FeaturedUser.GetSellerFeature and wraps the result in a DataTablesResponse, using TotalRecords from the first row, or the list count when the list is empty. None of this is about orders, yet the variables are orderSearch and orderList. The names were probably carried over from another listing action. In the meal-type code, mti stands for a MealItemTypes entry whose isDeleted flag gets set.

I'm going with a pure rename: featureRequestSearch and featureRequestList for the listing, and mealItemType for both foreach loops. I could pull the repeated "Count() > 0 ? [0].TotalRecords : Count()" expression into a helper, since the notification controller repeats the same pattern. That would go beyond a rename, though, and touch response logic. I keep it out so the change stays purely cosmetic. For the same reason I leave the leading space in " featureRequestID" alone. It may matter to how the service builds its sort, and changing it is a separate question.

The edge cases here are about getting the rename complete, not about behaviour. Every use of each variable has to switch, including all seven places it appears inside the long DataTablesResponse.Create call. The lambda in mealType.Any must now compare against mealItemType.typeID. If any reference is missed, the code won't compile, since the old name will be undefined, so the compiler catches an incomplete rename. Because these are locals, nothing outside the methods depends on the names. The same stale orderSearch/orderList naming is in the seller notifications action, so I'm renaming those to noticeSearch and noticeList while I'm at it. The sort override there uses " displayTitle" and also stays as it is.

Tests should show that nothing changed. With a given start, length and search value, the feature-request endpoint should return the same recordsTotal and recordsFiltered, including 0 for an empty list. Ascending and descending sorts on featureRequestID should both still pass through. For the meal types, entries whose typeID is missing from mealTypeID should still be flagged isDeleted, and the other branch should still flag every entry.